Two problems in the PNN reader. Opening a PNN file fails when the file is read-only or already opened by another program, even though the reader only needs to read it. The null-aware level averaging over a window of rows also gives wrong results, because later rows are averaged from values that earlier rows already changed. Both should read the source data as it is.

When fsRead is null, the open path creates the FileStream with FileAccess.ReadWrite. That asks for write permission the reader never uses, so it fails on read-only files, on read-only media, and when another process holds the file in a way that blocks writing. Asking for FileAccess.Read fixes this and changes nothing else in how the file is read. I still need to check that nothing else writes through fsRead.

In the averaging routine, each row j sums the rows in its window, with i0 clamped to num_of_row - 1 at the end. Only rows that pass isTrueZero on their first two channels are counted, and the sums come from v. The routine probably writes each averaged row back into v inside the same loop, so windows that reach back to earlier rows pick up values that were already averaged. I will clone v into src once before the loop and read vtl, vtr and the sums from src, leaving v as the output. The clone costs one copy of the array, which is simpler than keeping a rolling buffer. A test should check that the averaged output matches a calculation done on the unmodified input, including windows that are clamped at the last row and windows where every row is left out, where the level stays as it is.